The public method on the splitter control that moves a stop to a new position has an opaque name, `_f2b80_`, that says nothing about what it does. Anyone calling it from outside has to read its doc comment or its body to learn that it moves one stop, or all stops when the index is negative, and returns false when the position had to be limited. It should carry a descriptive name. Its behaviour must not change: same arguments, same clamping and same return value. Every internal caller should keep working exactly as before.

The method takes an index and a position. It works on `_splitter._f2b55_`, which is clearly the stop array, and returns a bool that reports whether the position had to be limited. Its doc comment describes this well, but its name `_f2b80_` is unclear and cannot be guessed from a call site. Inside this class it is called from the drag preview path, from the keyboard or step path that computes `a - tg`, and from the trailing-handle and clamped branches that check `_f2b54_` and add or subtract 8 around the first and last stops. At every one of those sites the reader has to recall what `_f2b80_` means.

I'll rename it to `MoveStop`. That matches the first words of the doc comment and fits beside existing names such as `RebuildPrimitives` and `ButtonsLength`. I considered adding a well-named wrapper and keeping the old method, but that leaves two public entry points that do the same thing and keeps the confusing one in use. A plain rename is smaller and clearer. I'm also leaving the other odd fields alone (`_f2b52_`, `_f2b54_`, `_f2b55_`). Their meaning needs more checking than this step justifies, and renaming them here would widen the change.

The signature, the body and the return semantics stay exactly the same. The negative-index case, where all stops move, and the limiting logic are untouched. Only the identifier changes, so each call site in the drag and step handlers just uses the new name with the same arguments. That includes the one whose result is assigned to `v`, which then gates the code after `RebuildPrimitives()`, and the ones whose results are assigned to `c`. The method is public, so other files in the project probably call it too, and they need the same update before the build succeeds. I'll search the solution for every reference, including any reflection or string-based lookup by name, which a compiler error would not catch.

No behaviour changes, so the existing tests should pass once they use the new name. A useful test still pins down the contract: moving one stop within range returns true and updates only that stop, moving past the limits returns false and clamps the stop, and a negative index moves all stops.